BfJsonUtils.Serializer writes numbers using the current culture. On a machine set to a culture such as German, a double like 0.25 comes out with a decimal comma, which is not valid JSON. Numbers should always serialize with a decimal point, whatever the thread culture.

The number converter in BfJsonUtils writes each value raw. It calls value.ToString(), trims the result through GetNumbericString, and passes it to writer.WriteRawValue. The ToString call uses the current culture, so under de-DE a double or decimal gets a comma separator. Because the text is raw and unquoted, the output breaks as JSON. If the trimming only strips trailing zeros after a point, it probably fails on the comma as well. The fix is to format with Convert.ToString(value, CultureInfo.InvariantCulture), which handles any boxed numeric type. I don't want to change the thread culture inside the serializer or switch to a different write method, because either one would disturb the raw-number output that exists today.

The test should switch CurrentCulture to de-DE and serialize an Order with Price 1.50m and Rate 0.25. It should expect "Price":1.5 and "Rate":0.25. That checks that the separator stays a point and that trimming still drops the trailing zero. The test must restore the previous culture in a finally block so other tests are not affected. Both the test and the library file need a System.Globalization using.